In GetUrlFromFileServer, the local DES helper is named layDesHelper. The "lay" prefix means nothing in this context, and it makes readers wonder whether a different helper or setup is involved. The name should say plainly what the variable is. The method's behaviour and the URL it builds must stay exactly the same.

GetUrlFromFileServer creates a DESHelper from desIv and desKey. It uses that helper to encrypt the system type, operation type, file path and a Unix timestamp. It then signs the concatenated ciphertexts with MD5Helper and the md5Key, and formats a query string with each value URL-encoded. The only problem is the helper's name. The "lay" prefix is unclear, and it suggests something beyond the plain DES helper built from the caller's IV and key. I'll rename it desHelper so it matches the type it holds.

This is a local rename only. The constructor arguments stay the same, as do the order of the Encrypt calls, the sign input (pSystemType + pOperationType + pFilePath + pTimestampStr) and the format string. All four Encrypt calls have to switch to the new name, including the one for the timestamp, or the method won't compile. The variable is local, so no other code refers to it. The nucleic-acid lookup elsewhere is getting the same kind of clean-up with clearer local names, so this fits that effort. For a test, with DESHelper and MD5Helper deterministic for a fixed timestamp, the generated URL should be byte-for-byte what it was before.